When a teacher clears a one-period test grade ("03") or a coefficient-2 practical grade ("07") for an evaluation-type subject above primary level, the save sends a value to the server that is not empty. The cell looks blank in the app, but the server record can keep an old or wrong value. This affects both semesters. In the second semester, the one-period deletion even passes a first-semester variable. Clearing a grade should leave the server entry empty for that student, subject, grade type, column and semester, so reports and the local state agree.

In the save loop, each grade cell gets a branch for the case where the cell has been emptied. These branches are marked with the comments "kiem tra trong server" and "delete". Each one calls databaseClass.InsertDiemChiTietHocHocKyMonDanhGiaBacTrenTieuHoc with several values: the student's MaHocSinh, the subject's MaMonHoc, the grade type code, the column index j, a value argument, the semester code ("01" or "02"), the school year MaNamHoc, and a trailing 2. The branch then marks the cell in BangDiemHocSinh_MonDanhGia_For_CheckInServer as false and sets its entry in BangDiemHocSinh_MonDanhGia_For_Upload to "". The local bookkeeping already treats the cell as empty, but the value argument does not.

The value argument comes from a local variable. The one-period branches use Diem1TietKyI and the practical branches use ThucHanhHeSo2KyI or ThucHanhHeSo2KyII. The second-semester one-period branch also uses Diem1TietKyI, which is a first-semester name, so the variable choice there is wrong as well. I'm not sure what these variables hold when the delete branch runs. Probably it's whatever the cell last read, or a leftover from another iteration. In any case it is not an empty string, so the server call stores a value and does not clear it.

The smallest correct fix is to pass "" as the value in all four delete branches. That matches what the branch already writes to the upload cache. I considered fixing only the second-semester variable name, but that would still send a non-empty value on delete. The branch means "remove this grade", so nothing taken from the cell should reach the server. I also considered a separate delete call, but none is available here. The trailing 2 is probably the mode that tells the server routine to treat the call as a delete. I'm not certain of that, and I'll keep it unchanged along with the other arguments.

The grade type, column and semester codes must stay exactly as they are. Only the value argument changes. The calls for "03" and "07" have to keep their matching semester codes "01" and "02". If the server routine rejects an empty string for an existing row, or turns it into something else, I'll find out when I check that routine. I'll look at it to confirm an empty value with mode 2 clears the record. There may also be delete branches for other grade types, such as oral or fifteen-minute grades, that have the same problem. I still need to check those. This edit covers only the four cases here.

For the per-cell dictionaries, the keys "1TietKyI", "ThucHanhHeSo2KyI", "1TietKyII" and "ThucHanhHeSo2KyII" plus j keep being reset the same way. The app's view of the cell therefore stays the same, and only the server state changes. No other files depend on the value argument in these calls.

A test should put a one-period grade and a practical grade on the server for one student in each semester. It should then clear those cells, save, and reload from the server. All four entries must come back empty for the right column, type and semester. The test should also confirm that the matching entries in the other semester stay unchanged. In particular, deleting a second-semester one-period grade must not write anything taken from first-semester data. A repeated save after deletion should leave the entries empty and not bring back old values.